The shell test suite has no coverage for two behaviours we depend on. The first is what happens when a login fails. The user should see a "Server Error" toast, stay on the auth screen and remain signed out. The second is pausing. Losing window focus should pause the app and stop the uptimer. If the user has paused explicitly, getting focus back must not resume. Without tests, regressions in either slip through quietly.

The existing ShellTests load the shell scene and drive navigation, for example deep links that must land on HelpScreen. Nothing exercises the failed-login path or how app-level and user-level pause sources interact. I only need to add two facts to this class, with no production changes, so the imports for Components.Pausing (PauseSource) and UnityEngine are all that change at the top.

For the login test, I start from a known state by logging out if the session is already authenticated. Then I open AuthScreen at "auth/login", type a bogus username and password, and click submit. Waiting with RunUntil for a "toastTitle" element beats a fixed tick count because the response timing is probably asynchronous. The test then pins three things. The rendered screen contains the "Server Error" label, IsLoggedIn stays false, and the current screen is still AuthScreen, which guards against an accidental redirect.

For pausing, I simulate focus loss through PlayerLoop.SendFocus(false). PauseState should become App and the Uptimer should stop. Then I add a user pause and restore focus. The key edge case is that the state must report User and stay stopped rather than resuming just because the App source cleared. Only after the user unpauses should the state be None and the uptimer running again. I compare tuples so each step asserts state and timer together. I re-read ShellScene.Load().App each time, which I assume returns the same loaded scene. That still needs a look.